The private field that holds the text encoding for tokens is named as though it were a throwaway temporary. In fact it is chosen once from the code page (932 for Japanese, 950 for Chinese, otherwise the current culture's OEM code page) and used everywhere tokens are read and written: to decode the raw token data, to write mailslot files, and to compute the byte-length prefix. The name hides how much depends on it. I want it renamed so its role is obvious, with no change in behaviour or output.

Today the constructor picks a System.Text.Encoding from the code page. The condition ends with 932 and 950, marked as Japanese and Chinese, and may check other values too. Anything else falls back to the OEM code page of the current culture. The result goes into _tmpEncoding. After that it is used in three kinds of place. It turns _Data into strTokenBody in AppendTokenToMailslot and OnBroadcastRegularToken. It is passed to the BinaryWriter that appends to the mailslot file. And it measures every field with GetByteCount when the short length prefix is built, as tokenLength in one method and iTElen in the other.

Those three uses must always agree. The comment in OnBroadcastRegularToken says the length value has to equal every byte written, including the 2-byte length itself. That only holds if the encoding used for GetByteCount is the same one the BinaryWriter uses. Under a multibyte code page such as 932 or 950, a character can take more than one byte, so a mismatch would give a wrong length.

The name "tmp" works against that. It suggests a scratch value that is fine to reassign, to swap for a local, or to replace with Encoding.Default in one call site. Doing any of those would quietly break the length prefix for non-ASCII data. The field is really the single encoding for decoding and writing tokens. _TokenEncoding says that, and it matches the underscore-and-PascalCase style of the other fields, such as _CacheSortedList, _MailItems and _FolderItems.

I could go further. I could make the field readonly, or pass the encoding into the two methods as a parameter. The field probably qualifies for readonly if the constructor is its only writer, but I would need to confirm that across the whole class first. Passing a parameter would change method signatures for no behavioural gain. I am keeping this to a rename so it stays trivially reviewable and cannot change output.

The field is private, so nothing outside the class should reference it by name. I still need to search the file for every occurrence so none is left behind, since a missed one would simply fail to compile. The occurrences I know of are the declaration, both branches of the constructor's assignment, and the uses in the two token methods: the GetString calls, the BinaryWriter constructions, and every GetByteCount call in the length computations. The comments about length arithmetic do not mention the field, so they stay as they are.

Since behaviour should not change at all, a test should pin down the bytes produced. For a token containing multibyte characters under code page 932, both AppendTokenToMailslot and OnBroadcastRegularToken should write exactly the same file content before and after the rename. The written short length should also equal the total number of bytes in the record, as the comment requires. A second case with a code page that takes the OEM fallback branch would cover the other assignment.